The UI panels describe the same ideas with different words. GameStart enters through Enter(), while Setting, Pause, ModeSelect and PPT use DoShow/DoClose. Sound is read through a "status" getter but switched through a "music" setter. Panels are driven through several unrelated calls on UIManager. This makes every panel harder to read and easy to get wrong.

All panels, including the Setting panel, should follow one consistent lifecycle, panel-stack and voice vocabulary. Diagnostic calls should go through one logging path. What the player sees and hears when using the Setting panel should stay as it is.

Setting is a BasePanel. Its constructor tags itself through uiType. DoShow fades the CanvasGroup in, refreshes the sound icon and shows GameFacade's log button, and DoClose fades it out again. ShowStatus picks the sound sprite from GameFacade.GetSoundStatus(). OnVoiceClick flips that state through SetMusic and plays the button sound only when sound is being switched back on. Each button handler calls VoiceManager.Play. Back and home go through UIManager.ShowPanel(GameStart). Privacy policy uses UIManager.OpenPanel(PPT, true), and the title tap calls GameFacade.URLTest("Setting").

The names have drifted from what they mean, and that is the problem. GameStart already overrides Enter() while its siblings override DoShow(), so the lifecycle has no single name. The sound API mixes "status", "music" and "sound" for one on/off state that VoiceManager owns. The navigation calls are split over ShowPanel, OpenPanel and ClosePanel, which hides the fact that they are all stack operations. I want one vocabulary across BasePanel and its subclasses. The type tag becomes panelType. The lifecycle hooks become OnEnter/OnExit. The sound API becomes IsVoiceEnabled/SetVoiceEnabled and VoiceManager.PlaySound. Navigation moves to PanelManager with EnterPanel and PopPanel. The ad-hoc URLTest and SendToHtml calls fold into GameFacade.LogMessage.

I could keep UIManager and add thin aliases, or mark the old methods obsolete. That path would work, but it would leave two names for each operation and keep the Enter/DoShow split alive. Since every panel's overrides have to agree with BasePanel anyway, a clean rename across all panels at once is simpler. The compiler then reports every caller I miss.

A few details need care. PopPanel ends up with two shapes. PopPanel(false) replaces ClosePanel(false) in Pause and PPT. PopPanel(UIPanelType.GameStart) replaces ShowPanel in Setting, Pause and ModeSelect. I need to confirm on PanelManager that the typed overload behaves as ShowPanel did, returning to GameStart rather than just removing the top panel. Otherwise Setting's back and home buttons change behaviour. EnterPanel(PPT, true) must keep the meaning of the true flag so PPT still draws on top of Setting, and the comment beside it should name PopPanel instead of ClosePanel. The comment in DoShow that points at DoClose should now point at OnExit. Routing the title tap through LogMessage is a behaviour change I accept on purpose. I should check LogMessage on GameFacade to see what it does with "Setting", since it replaces URLTest there. The test-mode tutorial reset after it stays as it is.

Beyond this panel, the same renames hit Pause, ModeSelect, PPT and GameStart. ModeSelect reads scores through ConstDefine.ACHIEVEMENT, and GameStart reads ModeScreen.Tutrial_P_V3, so those constant lookups probably need to move too (to RecordData in this rename). GameStart also drops its Evmetec.Core.Mgr using. Pause's home button currently sends a message to the hosting page through SendToHtml. Routing it through LogMessage means it only logs, so its summary comment has to say that. Any scene or prefab wiring that refers to these handlers by name keeps working, because the On*Click button methods keep their names. BasePanel, GameFacade, VoiceManager and the new PanelManager themselves still need a look to make sure the declarations match.

These are Unity MonoBehaviours, so a test is mostly a play-through. It should pin down four things. Opening Setting shows it and the log button, and closing hides both again. Toggling voice flips the sprite between Sound_On and the off icon, and plays the click only when turning sound on. Back and home land on GameStart. Privacy policy opens PPT above Setting, and PPT's close button returns to Setting.